The card tests and the battle rules tests each carry their own private copy of the same setup. That setup boots the test game, launches a two-player skirmish the way the lobby does, and pulls the resulting battlefield out of the battle channel handler. The two copies can drift apart. Any new test class that needs a battlefield would have to paste the setup a third time. I want one shared way for any test to get a fresh two-player battlefield, so that the lobby-style launch is defined in one place.

Today CardTests.NewBattlefield and BattleRulesTests.NewBattlefield do the same thing. Each calls TestGame.Boot and builds two human lobby clients with SteamIDs 1 and 2, putting one on the left team and one on the right. Each then constructs an IW_BattleChannelHandler for a skirmish on an empty IW_MissionType. The handler keeps its battlefield in a private field, so each helper reflects over the non-public instance fields and takes the single one of type IW_Battlefield. The only difference is style. One copy stores the field in a local, and the two carry different comments.

TestGame already holds Boot and the other shared test bootstrapping, so it is the natural home for a public static NewBattlefield that calls Boot itself. I'm choosing that over a common base class for the test classes. A base class would tie xUnit fixtures together for no gain, and these helpers are static anyway. The doc comment explains why reflection is used, so that explanation survives the move. TestGame will need System.Collections.Generic and System.Linq for the client list and Single. After the move, CardTests and BattleRulesTests may no longer need their own usings for List, Linq or Reflection. CardTests still uses Single elsewhere, so I'll trim only what becomes unused. BattleRulesTests' usings still need a look.

One thing stays fragile. The lookup relies on the handler having exactly one field of type IW_Battlefield. Single will throw if that ever changes, which is the right loud failure, and it now fails in one place. No new test is needed. The existing deploy, part-equip, attack, armor aura and damage-bonus tests all build their battlefield through the shared helper. If they keep passing, the behaviour is unchanged.